The connection check in this import routine tests `!plugin` in two separate conditions, one after the other, which makes the open-then-verify flow hard to follow. Restructure it so the non-plugin path reads as a single step, with identical behavior for plugin and non-plugin sources.

At present the method checks `!plugin && source.GetDbConnectionState() != ConnectionState.Open` twice in a row. The first check calls `source.OpenDbConnection()`. The second returns 0 when the connection is still not open, and the comment above it says the data source has already told the user why it could not connect. Because the plugin flag is repeated in both conditions, a reader has to confirm that the two checks belong together, and a later edit could easily change one and not the other.

I'll put both checks inside one `if (!plugin)` block: try to open the connection if it isn't open, then check again and return 0 if it still isn't. The state is re-read after the open attempt, the comment stays with the early return, and plugin sources still skip straight to the `doneFolder` setup, so behavior does not change. Tests should confirm three cases: a non-plugin source that fails to connect returns 0, a non-plugin source whose connection is already open does not trigger another open, and plugin sources never touch the connection.